When the tutorial ends, the game rolls the window down and fades the music, but it never moves on to a real day. The day counter doesn't advance, the customer flow doesn't reset, and nothing shows which day it is. The end of ordinary days needs the same wind-down, followed by a fresh day.

Right now the end-of-day sequence lives inline in case 5 of the dialog switch. It schedules full_restart after 2 seconds and plays day_background_in, window_roll_down and music_fade_out_compleatly. full_restart clears the tutorial objects and sets ended_tutorial and in_tutorial. It never clears tutorial_cinematic, bumps manager.day, resets day_event, or re-enables flesh_manager.can_click. So the next day would start with clicks possibly still locked and a stale event counter.

flesh_manager is going to end a normal day after its last customer leaves. It needs to trigger the same sequence, so I'll pull it into a public day_ends method and call it from both places instead of duplicating the animator calls. In full_restart I'll increment the day, set day_event back to 1, allow clicking, clear the cinematic flag, and put day_text at its in position, then move it out after 4 seconds. A test should check that after day_ends the day goes up by one, day_event is 1, clicking is allowed, and the day text moves out later. I'll also check the interaction with flesh_manager's day_event < 6 check.